Every server request sets its `acc` action code with a bare integer such as 12, 14 or 18. This happens across many UI scripts, including the video-ad alert. It is hard to read, and it is easy to get wrong. Each request should name the server action it means, in a consistent way across the client.

In this alert screen, two places build a `ServerBuyItem`. One sits inside the `uiChestHall != null` branch, and the other is the gift request that is paid for by the watched video. Both set `acc = 12`. Nothing in the code says that 12 means "buy item". The same literal is copied into the store, the wardrobe, room design and the Tubi box code. Other values sit beside it: 14 for hard currency, 15 for equip, 18 for open chest, 3 for player sync. A typo in any of them sends the wrong action, and nothing catches it.

I'll refer to named members of a `TubiEnums.ServerRequests` enum and cast them to int. That way the wire value stays as it is. It also matches how `TubiEnums` already carries `syncplayer` and `CurrencyItemType`. A per-class constant would scatter the definitions again. Each enum member has to equal the old literal exactly; BuyItem must still be 12. A test should assert those values, because the server still reads the raw integers. The itemid, amount and money fields stay unchanged.